When a command sent to the host invokes a game method that throws, the failure either escapes the command loop or only shows as a reflection wrapper. The real exception should be logged, the game should keep running, and a null reference from a bad name should give the usage hint.

The command handler in Host dispatches words[0] through a switch. Its only catch is for IndexOutOfRangeException, FormatException, ArgumentException and MissingMemberException, and it prints the usage line with the message. "press Type.Method" probably calls the target through reflection, so an exception thrown inside the game method comes back wrapped in System.Reflection.TargetInvocationException. That type matches none of the filters, so it escapes the loop. When a lookup by name fails and returns null, a NullReferenceException escapes the same way instead of giving the usage hint.

I'll catch TargetInvocationException on its own, before the general filter. In that handler I pass e.InnerException to Debug.LogException so the log shows the game's own error and not the wrapper. I then call Engine.Frame() so the engine steps past the failed call and the session can continue. I'll also add NullReferenceException to the usage filter. One risk is that a real null bug in the host code will now show up as a usage message.

A test should pin down two things. A pressed method that throws gets its inner exception logged and the next command still runs. An unknown name prints the usage line.